Local variable names in the trigger and simulation scripts are cryptic: short forms like cac, wc, rst and r, plus the misspelled wp_obiect. Readers have to guess what each holds. The names should say plainly what they refer to, without any change in behaviour.

In Waypoint's OnTriggerEnter and OnTriggerExit, a collider tagged "animal" has its AnimalController fetched into a local named cac. That controller then gets addCloseWaypoint(id, gameObject) or removeCloseWaypoint(id). The name cac tells a reader nothing, and WaterTrigger repeats the same pattern with the same name. I'll rename it to controller in both places. The rest of the project gets the same treatment: wp_obiect becomes wp_object, wc and thisAnimalDesc become other_controller and other_desc, rst becomes remaining, and the static Random r becomes random. I'll also drop a redundant float cast in the print helpers.

This is a pure rename, so the tag check and the calls stay exactly as they are. GetComponent can still return null if an animal-tagged object has no AnimalController, and that is left unchanged. Each variable is local to its block or private to its class, so no code elsewhere refers to it. A compile plus a quick play check should confirm that waypoints are still registered and unregistered on enter and exit.